The map view control does not build against the current selection-mode, drawing and list-event types, and its binding control-point collection starts out null. MapMarket needs the view to compile, select items by ellipse, copy cached drawing and react to items added, under Mono.

The view refers to names that no longer match the types it uses. The selection-mode switch tests a Circle member, but the mode is Ellipse. The persisted settings keep the member name, so the view must follow the enum rather than the other way round. The cache blit asks for DcHandle.RopMode.SourceCopy where the member is SrcCopy. The list-change handler matches ListWithEventsChangeAction.Add where the action is Added. The fix is to use the right names, not to add aliases to those types. The Remove case still needs a look to confirm it matches its enum. Nothing in the constructor sets _bindingCP, so binding code probably meets a null collection before a map supplies points. An empty ControlPointCollection set in the constructor avoids that.

Tests should put the view in a real form under Mono. They should check that the ellipse mode selects through EllipseSelectTool, that the drawn screen matches the source image, and that adding items reaches AddItem.